A user whose package payment is past due cannot see that package in My Packages. Only Active, Pending, Completed, Expired and Cancelled packages are listed, so anything with a "PastDue" status silently disappears. Past-due packages should appear in the list right after the active ones, newest purchase first, and be labelled as past due, so that customers know the package exists and needs attention.

Today MyPackagesAdapter builds its list from five status groups, each ordered by PurchaseDate descending, and appends them in a fixed order. Any item whose Status is outside those groups is dropped, and its own comment names "PastDue" as one of the statuses that get dropped. The fix is a sixth group that matches "PastDue" and is added straight after the actives. That position does not matter to clicks, because ClickPackage reads through the same indexer, so the list position and the clicked item stay aligned only if everything goes through mItems. I compare against the literal "PastDue" because the filters suggest PackageStatusTypes has no constant for it, though that still needs a look. The row needs to show the label "PAST DUE", and I still need to confirm the row text produces that from this status.

For the UI test I extend the existing package test. It already stores an Active purchase, 99001. I add a second purchase built as a JSON deep copy of it, so the Services list is not shared, with id 99002 and status "PastDue". On menu 4 the test checks that "PAST DUE" appears next to the existing "ACTIVE" text, and it still taps item 0, which must remain the active package. The finally block removes the second purchase too, so it does not leak into other tests.